The sprite-animation helpers in CmpCharacterAnimation, along with similar spots in other components, are cluttered with explicit float casts that C# would apply on its own. This makes simple arithmetic hard to read. Tidy these expressions so they read cleanly without changing any computed frame, UV offset or angle.

In GetIntFrame the product p * (frame span + 1) already promotes the int span to float, because p is a float. The (float) cast there is noise. SetUvFrame is the same: 1f / gridSize is float division, and so are (float)frame % gridSize and (float)frame / gridSize, since the left operand is float. The flipped row assigned to float y needs no cast either, because int-to-float conversion is implicit. The one cast I have to keep is the one on frame. Without it the modulo and the division would run in integer arithmetic first. That would still give the same values for non-negative ints, but I'd rather not rely on that.

The same cleanup applies elsewhere. In CmpPad, ToolsGizmo, CmpRenderDottedLine and CmpCoinAnimator, each cast I drop sits next to an operand that is already float or a char that promotes to int. In every case at least one operand stays float (or char promotes to int), so behaviour stays identical. A quick check that frame indices and UV offsets match for a few gridSize and frame values would confirm nothing moved.